Two connection problems on the PeakStore page. Leaving the page with Back while the app is still trying to reconnect to a lost station does not stop the attempts, so the app quietly reconnects later to a page nobody is on. And when the app resumes and a different PeakStore answers at the saved address, the wrong-PeakStore warning flashes and then disappears. Back should end reconnection for good, and the warning should stay on screen.

In the view model, Initialize sets PamError to the wrong-PeakStore message when the listed device name differs from the saved one, but the poll Callback sets PamError to "" on each successful tick, so the message survives only until the first poll. I do not want the poll to stop clearing PamError, because then its own stale errors would stick. Instead I will keep the mismatch message in its own field, reset it on each Initialize, and have the poll restore that field rather than an empty string. For Back, CloseService never touches _connection_timer, so the reconnect timer keeps running after the page is closed. I will dispose and null it in CloseService and make the later Dispose null-safe. I will also dispose any running _update_timer before Initialize creates a new one, so a reconnect does not leave two polls running.

The tests need to pin down both behaviours. For Back: stop the station, tap out to "# PeakStore Remote App", start a fresh station at 127.0.0.2, wait well beyond a reconnect attempt, and assert that its log never shows GetDeviceList. For the warning: save PS-ONE through one phone, then bring up PS-TWO at the same address, resume from the same directory, wait for the warning and at least one IsPeakanalyzerManagerConnected poll, and check that the warning is still shown.